The data model that the EC2 design math reads from has been reorganised: members on issue, element, load case, area and calculation-type data now have new names and locations. The axial-force design, deflection reset, crack width and minimum-reinforcement code here still use the old names, so it no longer builds against the model. These routines need to read and write the same quantities through the current model so that axial-force design, crack checks and the bar-count areas keep producing the same results. The results must also be stored where the rest of the application now reads them.

Today these routines address the model through members it no longer offers. ResetDeflection goes through Issue.Results.Deflection, clears DeflectionLimit and reaches LoadCase.Load. DesignCalcAxialForce reads IsBarForceCalculated, UseEnvelope and Reinforcement.Flags off a clone of AllCalcTypeData, and writes A_s and A_sc. It copies the governing case into DesignCase. Several helpers are called through names that are unclear and say nothing about what they do. The biaxial-bending and bending-with-axial-force code is moving to the new vocabulary at the same time. This file has to follow the same mapping, or the project does not compile.

Most of the work is a one-to-one rename, and I take it from the sibling files so everything stays consistent. Deflection data moves to Issue.Deflection.Current, with MaxDeflection and Case, and IsCalculated now sits on the issue itself. The flags become IncludeMinimumReinforcement, UseCrackRestriction and the shear NumberOfArms, cast through ShearData the same way the bending code does. Areas become As, Acc, As1 and As2. Bar counts become Rods.NumRods, NumRods1 and NumRods2, and bar size comes from MainBarsThickness.SelectedClone.Value. Load case selection goes through GetValidLoadCases, GetCriticalLoadCase and GetGoverningLoadCase. I replace the unclear helper names with those readable ones wherever the other files already do. The ones I leave are LBLAACMJDAIFGBLKLHEHNFABDCHCFHACGKPD and CCEJKDCOKDOLCPCJJAAEEOINCMBKKLLOHAIE, because I have no confirmed replacement for them. Minimum steel comes from MinimumReinforcementArea(data, ulsCase), and rod counting comes from CalcNumRods(e, …), rather than methods on the data objects.

One change is not purely a rename. The calculation-type data is no longer cloned. The biaxial code takes data.Issue.Design.Current directly, and I do the same here with data.Issue.Current.Current. That means the final Case.UpdateResults(governingCase) and the FillSectionWidth write land on the live data, and they now target the same object. Before, the design case was filled on a clone, while the bar-derived areas were written through data.Issue.CalcType. So the area refresh at the end probably saw the clone, not the bar-based areas. I keep cloning the shape settings, now through ShapeData.CloneBaseData(), because the shape is only read here. The comment about the clones copying state still holds for the refresh order: Current.Refresh() and ShapeData.Refresh() stay ahead of the clone and the reads.

FillSectionWidth now tests the local isBarForceCalculated instead of re-reading the flag through the issue. The value comes from the same object after the refresh, so it should not change behaviour, and it avoids a second path into the model. CalculateCrackWidth reads AlphaE from Deflection.Current. The EN 1992-3 characteristic check now reads Calculation.Combination and CrackCalculationStandard. ApplyAsMin takes the ULS area from ulsCase.Area.As, and switches on Load.Type instead of LoadsType.

For edge cases, tension (N > 0) must still give zero compression steel. The minimum must still win through Math.Max after the ULS area is set. The zeroAccuracy tolerance in ApplyAsMin must still keep the equal-minimum case from being flagged as over-reinforced. For bending, the applyCoefficientTables flag still decides whether As1 or As2 receives the minimum. I still need to check callers that relied on the issue's calc data staying untouched during design. Dropping the clone changes that, so anything that compares before and after states needs a look.

Tests should pin these down. An axial-force design should leave the governing case in data.Issue.Current.Current.Case, and its As should match NumRods times the single-bar area when the bar-count option is on. For a 16 mm bar, that single-bar area is the 201.06 named in the comment. Tension cases should give Acc of zero. The minimum area should override a smaller ULS area. ResetDeflection should set NaN on Deflection, MaxDeflection and M, and clear IsCalculated on the issue. With the characteristic combination and EN1992_3, the crack-width floor should drop to zero.